The named-pipe wrapper misbehaves around shutdown and message delivery. When a connection ends, subscribers to Closing can be notified more than once, because the reader, the writer and the read error path can each report it. A message queued while the writer or the deserializer is busy can sit unsent or unprocessed until the next wait times out. The deserializer loop keeps running after the pipe disconnects. Payloads that fail to deserialize are dropped silently. Closing should fire exactly once per start, queued work should go out promptly, and failures should reach ContextException.

Today StartReaderAndWriter starts the read and write loops, and both continue into ReadOrWriteFinished, which calls closing each time. On top of that, the IOException catch in the reader calls closing directly. A single disconnect can therefore raise Closing two or three times. I want a flag that ReadOrWriteFinished swaps with Interlocked.Exchange, so only the first caller raises the event. The IOException path should go through that same method, passing null, since the task argument is unused. StartReaderAndWriter must clear the flag, or a restarted wrapper would never report closing again.

The writer waits on _resetEvent, drains _messages, and only then calls Reset. If a producer enqueues and calls Set after the drain has found the queue empty but before Reset runs, that Set is wiped out. The message then waits for the WaiterTimeout. MessageDeserializer has the same pattern with _manualResetEventSlim. Moving Reset to just after Wait and before draining closes that window: any Set that arrives during the drain leaves the event signalled for the next pass. That seems simpler than a lock or a swap to another primitive.

MessageDeserializer loops on while (true), so it outlives the connection. I'll make it loop while _stream.IsConnected, like the writer. One consequence is that items still queued at disconnect may probably not be processed, and I accept that. Its catch block currently swallows everything. That covers a null result, which throws an exception built from StringResources.er(), a name whose meaning is unclear. It also covers exceptions thrown by receivedMessage handlers. Those should go to contextException instead. Dispose also leaves _manualResetEventSlim undisposed, so it should be released next to _resetEvent.

Tests should pin down several things. Closing fires once when both loops end and the reader also hits an IOException. It fires again after a fresh StartReaderAndWriter. A message enqueued during an ongoing drain is written well before the wait timeout. A bad payload raises ContextException, and later messages are still delivered. The deserializer task completes after the pipe disconnects.